Importing products from an Excel sheet stops at the first row where any of these columns is blank: NomeExtra, CodTributacao, CurvaABC, CodServico, NatRecPISCOFINS or OrgaoFiscalizador. Products often have nothing to put in these fields, so users have to fill them with dummy values to get a full catalog loaded. When they don't, the rows before the blank one are saved and every row after it is lost. A blank cell in any of these six columns should import as an empty value, and the rows after it should import as usual.

In the product loop of FmImportaExcel, nearly every field is read as `range.Cells[linha, col].Value.ToString()`. The comment above the block explains what happens next: an empty cell gives a null Value, ToString throws, and the outer catch ends the whole import at that row. Rows saved before it remain in the catalog. Only Texto and the two dates use converters that take the raw Value, so those are the only columns a user can leave blank today. All the other columns, including several that many products simply have no data for, behave the same way.

The six columns that should be allowed to be blank are NomeExtra, CodTributacao, CurvaABC, CodServico, NatRecPISCOFINS and OrgaoFiscalizador. All of them are text fields. The code already suggests the fix: pass the raw Value to a converter instead of calling ToString on it, as Texto does. I'll use ConverteString for these six. It has to return an empty string for a null Value and the text otherwise, and I need to confirm that it does. I considered checking for null inline at each assignment. Six repeated ternaries would clutter a block that is already long, and a converter keeps a single rule for what "blank" means. I'm leaving the numeric and clearly required columns as they are, because that is a separate decision about which fields are mandatory.

There are a few edge cases. NomeExtra currently calls Trim after ToString, so the converter must also trim, or the imported value would change for sheets that have padding around the text. I need to look at ConverteString for that. A cell that holds a number rather than text, such as a numeric CodTributacao or NatRecPISCOFINS, comes through as a double Value. The converter has to stringify it the same way ToString did, so that existing sheets import exactly as before. A cell that contains only spaces should end up empty after trimming. The database columns may pad stored values, so reading them back can give trailing spaces instead of a strict empty string.

The code barely changes. The six assignments switch to the converter, and the comment above the block needs a sentence saying that the optional columns may be blank, so a later reader doesn't take the "empty cell throws" note as applying to every column. Nothing else in the form has to change. The save path, the secondary PRC record and the error handling stay as they are.

The test should build a product row with those six columns set to empty strings, followed by a second, normal product row, and import both as a user would. It then reads the first product back through ProdutoDAL.Ler, expects no error, and checks that NomeExtra, CurvaABC and OrgaoFiscalizador come back empty after trimming, since padding is possible. It also checks that the second product exists. That last check matters most, because the bug was that the import stopped at the blank row and silently dropped the rows after it. The test must clean up both test products afterwards.